Nested sections in a CDA report never reach the merged document. In report1.xml, one section has a subsection ("Social" with "Lives alone."). Today its title and text are dropped from the output. Subsections should always be rendered. When the template has no scope for them, a subsection should follow its parent's body after a line break, as "Social: Lives alone.". When the template has a nested, level-2 scope inside the section scope, that scope should repeat once per subsection. Sections with no subsections should leave nothing of that scope behind. Without this, clinical content is lost silently.

The merge fills each top-level CDA section into the section scope, with the Allergies scope first. It writes a title and a body through the mm_field bookmarks, and the document variables name the merge field each bookmark takes. Only the section's own text reaches the body. A nested section inside it is never visited. So for report1.xml the numbered list that ends with "Fatigue" stops there, and "Social" and "Lives alone." appear nowhere.

I want two behaviours, chosen by what the template offers. If the section scope holds a bookmark named like mm_scopeSub, I treat it as a level-2 scope. I clone it once per subsection and fill its own title and body fields, which here map to SectionTitle and SectionBody. If a section has no subsections, I remove the scope entirely, so the placeholder "T" and the hidden "B" never survive. If no such scope exists, I append each subsection to the end of the parent body as "Title: text" after a line break. That keeps the output close to today's layout and loses nothing.

I could instead always insert subsections as extra paragraphs after the body. But that ignores the styles the template author picked for the body paragraph. The inline break keeps the "ListNumber" and "CustomList" styling intact.

The tricky case is where the section scope ends. To host a level-2 scope after the body, the section scope's bookmarkEnd has to move to the start of the following "End of report" paragraph. It then ends past its last paragraph mark. I need to check that the code that finds a scope's paragraphs handles an end bookmark placed at the start of the next paragraph without taking that paragraph into the scope. If it does take it, "End of report" would repeat per section. The nested scope also has to be found relative to each clone of the outer scope, not once in the whole document. Otherwise only the first section gets its subsections and the others keep the copy.

On the test side, the helper's Template overload needs to apply string edits to word/document.xml. That lets a test build the nested-scope template from the stock one. Styled has to render breaks as "\n" the way Paragraphs already does, through a shared Text helper. InnerText would hide the line break I want to assert.

The existing consultation test should expect "Fatigue\nSocial: Lives alone." in ListNumber. The custom-style test should expect the same last item under CustomList. I'll also check that the History title is followed directly by "Seen for a cough. No fever." and then "Smoker for ten years.", so the body order stays intact. A new test, NestedScopeTakesTheSubsections, should check three things. With the level-2 scope, "Fatigue" is followed by separate "Social" and "Lives alone." paragraphs. The section titles stay Allergies, History, Vitals, Plan, Notes. No stray "T" paragraph is left from the sections without subsections.